The communication (TongXinWave) and navigation (DaoHangWave) wave stores each carry their own copy of the same single-row lookup. Each one selects ID, DesName, SignalType, Freq and Atten by ID, builds the base wave, and wraps the frequency and attenuation into a ParamFreqAtten. The copies differ only in the table name and in where the signal type sends the frequency/attenuation pair. This duplication should be removed, so that any later fix to column order or reading logic lands in one place, with lookup results unchanged.

Both GetWaveGroupDetailedInfoByWavegroupId methods call SqliteHelper.Query with nearly the same SQL string and the same reader lambda. Each reads the base fields with ReadBase, reads the signal type as an int from column 2, and builds a ParamFreqAtten from the floats in columns 3 and 4. Each then returns FirstOrDefault of the result. The only real differences are the table name, the enum the signal type is cast to (EnumTxSignalType or EDaoHangType), and which property gets the pair. For TongXin that is PAM when the type is AMD, otherwise PDM. For DaoHang it is PTaCan when the type is Tacan, otherwise PLink16.

I will move the shared part into a generic QuerySignalWave<T> on SqliteHelper, constrained the same way as ReadBase (ParamBaseWaveData, new()). It takes the table name, the id, and a callback that receives the new wave, the raw int signal type and the built ParamFreqAtten. Each caller then only casts the enum and assigns the pair. I pass the raw int rather than trying to make the enum generic too, because the two branching rules differ and belong with each wave type. The helper is internal, and the table name is concatenated in, so it should only ever get the fixed literals from these two callers. The helper needs a using for System.Linq to reach FirstOrDefault.

Behaviour should stay the same, including returning null when no row matches the id. A test should save one wave of each signal type per table and read it back. It should check that the frequency/attenuation pair lands in the right property and that an unknown id gives null.